XML serialization of the crafting definition object builders breaks. Several enums are all named MyPowerProviderRequired, and the nullable PowerRequired fields make them clash. The definitions need to serialize and deserialize cleanly, with the same "PowerRequired" element as before and the element still left out when unset.

Today the crafting component definition builder exposes PowerRequired as a nullable MyObjectBuilder_CraftingComponentDefinition.MyPowerProviderRequired. The other crafting definition builder does the same with its own MyPowerProviderRequired. When XmlSerializer handles a nullable enum, it drops the enum's XmlType name. That leaves several types with the same XML name, so building the serializer fails. Giving the nested enum an explicit [XmlType("CraftingComponentPowerProviderRequired")] only helps if the serializer actually sees the enum itself rather than the Nullable wrapper.

So I mark the nullable field [XmlIgnore] and add a non-nullable PowerRequiredValue property, serialized as element "PowerRequired". It reads PowerRequired ?? default and writes straight back to the field. A PowerRequiredValueSpecified flag, also [XmlIgnore], follows PowerRequired.HasValue, so an unset value still leaves the element out instead of writing None. Its setter does nothing, because the value setter already sets the field. The other builder gets the same pattern. The signpost builder has an element name clash of its own, which is fixed by naming Icon's element "IconArea". A test should create the XmlSerializer for these types without error, round-trip a set value and a null value, and check the element names.